Saving imported comments writes to comment_bin_table in two places at once: it runs its own update and then checks the row count itself. The marksheet code does this too. It should use the shared "update, else insert" path that the rest of the project uses. Comments must still be saved the same way, and a new row must still be added for a child with no row yet for the term.

Right now the comment import loop runs an UPDATE of finalMark1 through executeDBCommand for each row. It then reads UserControlMod.rowsUpdated. When that is zero it runs a separate INSERT with its own parameter order: child id first, comment last. The shared updateElseInsert helper already does this same two-step logic. It cannot take parameters today, though, so callers that need @p values copy the logic by hand. I am giving updateElseInsert a params object[] and passing the same values to both statements. That lets this loop and the marksheet savers call it directly and stop repeating the rowsUpdated check.

Both statements now share one parameter array, so the numbering has to line up. The comment goes in @p0, the child id in @p1, and the term in @p2, which is what the UPDATE already expects. The INSERT then adds grade number as @p3, grade name as @p4 and language as @p5. It places @p1, @p3, @p4, @p2, 1, @p5 and @p0 in column order. The UPDATE ignores the extra values; I should check that executeDBCommand allows unused parameters. The loop should still break on the first failure and count only successful saves. A test should cover two cases. First, an existing row gets its finalMark1 replaced. Second, a child with no row gets a new row with the right grade, term, language and comment in the right columns.